The fish pack shop test only checks that an unpaid purchase shows the payment-failed tip and grants nothing. It should also confirm the shop recovers: after the failure is dismissed, a paid purchase grants the fish and first-purchase stamina bonus, and both survive a restart.

Today the test enters the base and presses the fish pack without payment. It asserts that the message is "PayFailedTip", that fish stay at 10, and that the current transaction is left in NotDeal, and then it stops. Nothing checks that a failed attempt leaves the shop usable, or that the first purchase really pays out and is saved. I'd rather continue in the same test than write a separate paid-only one, because the risky part is a purchase that follows a failure. So the test first presses the message's okBtn to dismiss the tip. Then it makes the test's own payment call for "com.nk.fishpack2" and presses the pack button again.

After one engine step the test should show "You got 130 fish!", and FirstBuy() should now be false. Only a restart proves the reward was saved, not just shown. Against the earlier 10 fish, that means 140 fish and 40 stamina. The stamina figure rests on the 30-stamina first-purchase bonus and probably a starting value of 10. The test name changes to cover both halves. Scene setup that hides row templates, such as the login reward list's, may affect which menus appear, so that probably needs a look too.